BossBullet has leftover clutter. The wave-movement loop computes a local value that is never read, and the angle-between-two-transforms helper routes its result through needless temporaries. This is a tidy-up to make the code easier to read, with identical bullet behaviour. Nearby controllers get the same kind of cleanup.

In the coroutine that runs while the bullet is active in the hierarchy, `t` advances by ten times `Time.deltaTime`, and `xx` is set to `xxxx + Mathf.Sin(t)`. As far as the surrounding lines go, nothing uses `xx`; the position is read again from `mTransform`. I should still check the rest of the loop body to confirm that before deleting it. The angle helper has the same problem on a smaller scale. It computes an `Atan2` angle in degrees into `Cangle`, copies the negated `Get360Angle` result into `Zangle`, and then returns `Zangle`. I will rename the first variable to `angle` and return the negated value directly.

Neither edit changes any arithmetic. The guard that returns 0 when either transform is null stays exactly as it is. BulletController has a matching helper, and I am collapsing its temporaries as well. The same goes for the single-use locals in BossController and BonusController. Any test should pin the helper's output for known transform pairs and for null inputs, so that it stays unchanged.